There are no player tests for changing a placed product's options through the options menu, the way a user does it. The catalogue and placement tests already know how to open the catalogue, place a product, wait for the scene to settle and sign out. The new options tests need those same steps instead of copying them, so that both suites behave alike.

The placement test class keeps its steps as private static helpers. Product waits until the catalogue lists a name and gives that product's path. Placed lists the active ProductControllers. Holds waits until the scene has the expected number of products, with every option set, and then runs one more frame so Undo has the state. OpenTheCatalogue gets from the Document form to the catalogue, and SignOut leaves through the main menu. An options test has to run this same sequence before it can select the product and open the full panel, and afterwards it has to delete the product and sign out.

Copying the helpers would let the two suites drift apart in their waits and paths. Moving them to a shared base or utility class is more churn than I need. So I widen those five to internal and let the new class import them with a using static of ProductPlacementTests, the same way it already pulls in PlayerStartTests. Nothing changes in what they do. The new tests should pin down that a product placed and selected with Ctrl+A shows its name in the full menu, and that a changed option reaches the ProductController. Reusing pooled buttons may also need Release to make them interactable again; that is in the window-parts code.